The home screen's mission icon loop checks each mission's term against a value nested inside the quest data's mission-term parameter type. Mission terms are being moved to a shared, top-level enum so every screen uses one definition. The check that hides a mission slot with no term has to follow that move. Slots without a term must keep showing their "None" marker.

For each of the MissionMax slots, the loop calls getMissionParam for the current difficulty. If the Term is not cQuestData.sMissionTermParam.eType.INVALID, it fetches the reward item. It shows an icon only when that item is non-null, has a real category and has a non-zero ID. Otherwise the slot falls back to "None". Now that the term type is moving to a top-level enum, that comparison points at the old nested type and has to use the new one. In that enum, the "no term" value is eMissionTerm.None. The rest of the slot logic, including the reward checks and checkMissionClear, stays the same.

The key point is that None must mean exactly what INVALID meant. If the enum's empty value differs numerically, data loaded from quest files could be read differently, so I need to check the enum definition and the parser. Other callers of the old nested type probably need the same update. A test should confirm that slots with no term still show "None" and that valid missions still show their icons.